The code in Squirrel that turns waypoints into animation states is hard to read. Local variables carry meaningless numeric suffixes (previousPoint1, previousPoint2). The raised point on a magic tree is called "delayed" even though nothing about it is delayed. The idle state also goes through a spare alias for the state just before it. Anyone reading or extending the tree and plain-run branches has to work out what these names mean. I want the names to say what the values are and the needless indirection gone, with the generated states exactly the same as before.

The loop over waypoints builds a list of AgentState entries. In the branch where currentPoint.tree is set, it computes a point 30 units above the tree's floor position. It then reads waypoints[i - 1] to get the run direction and the travel distance, and adds three states in order: a run to the tree, an idle at the tree, and a run up the tree whose endPosition is that raised point. The plain branch reads the previous waypoint, or currentPoint itself when i is 0, and adds a run whose time is distance divided by speed. All of this works. The problem is only how it reads.

The names mislead. delayedTreePosition is just the floor position under the tree plus Vector3.up * 30f. It is a height, not a delay, so I'll call it treeHeightPosition. previousPoint2 and previousPoint1 mean the same thing, the previous waypoint. The suffixes only exist to make the names differ, but each one is declared inside its own else-if or else block. Those scopes are siblings, so both can simply be called previousPoint without a clash. Inside the tree branch, previousBeforMagicTree is assigned runBeforMagicTree and read once, for the idle state's endPosition. Reading runBeforMagicTree.endPosition directly is clearer and has the same result, because it is the same object reference.

I considered pulling the "previous waypoint" lookup out to one place before the branches. I'm not doing that. The two branches handle i differently: the plain branch guards i > 0, while the tree branch indexes i - 1 directly and relies on index 0 being handled elsewhere, as its comment says. Hoisting the lookup would mean deciding what the tree branch should do at i == 0. That is a change in behavior, not a rename. For the same reason I'm leaving the distance calculation as it is. The comment notes it is measured from the raw previous waypoint rather than the previous state's end. Whether that timing is right needs its own look, separate from this cleanup. The misspelled "Befor" identifiers also stay for now, to keep this pass focused.

Nothing outside these blocks should need to change, since every renamed variable is local. I still need to confirm there is no other previousPoint declared in an enclosing scope of the loop body that the new names would shadow or clash with. The compiler will tell me, but I should check the rest of the method anyway. The state name strings, the order in which states are added, and the assigned fields all stay as they are.

For tests, the useful check is that the state list is identical for a fixed set of waypoints. The set should include a plain first point, a tree waypoint after it, and a plain point after that. The test should compare each state's name, endPosition, time and animationSpeed, and check that the run-up state's endPosition sits 30 units above the tree's floor position. It should also check that the idle state's endPosition equals the preceding run's endPosition.